The test suite for the notification service has no coverage of popup notices: nothing checks that a popup is raised only while today falls within its start and end dates, that it is raised only once even when the service is started again, or that expired notices drop out of the listed messages. Separately, the test fixture's cleanup keeps climbing parent folders for as long as they are empty, so it can delete folders the test never created. Both gaps should be closed.

Today Dispose deletes the installed-releases file and then loops upward with Path.GetDirectoryName for as long as the current folder has no entries. The comment says the intent is to remove only the packages folder and its root when the test created them, but the loop has no upper bound. If the root's parent also happens to be empty it is deleted too, and the climb could continue. I will limit cleanup to exactly two candidates: the packages folder and its parent. I keep the emptiness check as a lazy Where over that two-element array, so the parent is only checked after packages has been deleted. That ordering matters, because the parent is only empty once packages is gone.

The main gap is the popup path in NotificationService. I want one test that serves a notices file with three entries. The first is a popup whose period runs from yesterday to today. The second is a popup whose period ended yesterday. The third is a plain notice valid only today. Dates are built from DateTime.Today, so the test does not go stale. The test subscribes through SubscribeNewPopupMessage and calls Start twice.

The test should pin down three things. The subscriber receives only "Maintenance", exactly once, which shows that a second Start does not re-announce a popup already seen. The expired popup is never raised. Messages lists ids "a" and "c" in order, which shows that today counts as inside the period at both ends and that non-popup notices are still listed. If the service does not behave this way, the test will surface it, and I will need to look at the service's date comparison and its tracking of already-shown popups. No other files need to change for this.